The daily amount tracked by TimeService is only reset when the day-of-month changes. If the app is next opened on the same day number in a later month, the old count carries over. The count should reset on any new calendar date.

GetLastDay currently returns GetLastDateTime(key).Day, the day-of-month of the stored timestamp. The daily-amount lookup compares it against the current day, which it gets by formatting UnbiasedTime.Instance.Now() with "dd" and parsing the result. Because both sides carry only the day-of-month, the 5th of March equals the 5th of April. After a gap of a whole month or year, the stored count in SunnyPlayerPrefs under dailyAmountKey + key is returned as if no time had passed. The fix is to compare the full date. I'll make both sides the integer form of the "yyyyMMdd" string, formatted with JinxServerTimeServiceImpl.cultureInfo so they are built the same way.

I keep the int return type instead of switching to DateTime.Date because the comparison assigns to `day`, which the code after it probably uses. That use needs a look, since `day` now holds a full date number rather than a day-of-month. An eight-digit value fits in an int. Tests should cover the same day-of-month in a different month, which must reset the count, and the same exact date, which must keep it.